Setting ReadOnly to false on a marshaled form field has no effect. Once the read-only flag is on it stays on, so a field cannot be made editable again through this property. Assigning false should clear only that flag and leave every other form flag as it was.

Separately, DeletePointer frees nothing. The unmanaged memory a marshaled field holds, including its per-item buffers, is never released, so converting many fields leaks memory. DeletePointer should release everything the object allocated and leave it in a state where a second call does no harm.

Right now the ReadOnly getter checks one bit of FormFlags, taken from EmbeddedConstants.GetInt32(0). The setter ignores `value` and always ORs that bit in, so assigning false sets the flag instead of clearing it. The fix is to branch on `value`: OR the bit in when true, AND with its complement when false. I considered toggling the bit with XOR, but that would flip a bit that is already clear when false is assigned, so I'm not doing that. An explicit set or clear is idempotent and leaves the other PdfFormFieldFlags bits alone. I'll also update the comment above the property, since it currently describes the setter as set-only.

DeletePointer has an empty body. The object keeps a `ptr` and a `structValue` of type tjuyfx whose fields hold unmanaged pointers. Their names are unclear, but pcvyut looks like an array of pointers whose element count sits in pcvyur, and the others are probably single buffers, likely strings. I need to check where these fields are filled to confirm they come from AllocHGlobal. If they do, FreeHGlobal is the matching release, and any field allocated another way would need a different call.

For each single buffer I free it only when it is non-zero. For the pointer array I free each element first, up to pcvyur, and then the array itself. After that I reset structValue to default, free `ptr`, and set `ptr` to zero. Because everything is zeroed, a repeated DeletePointer call finds nothing to free and does no damage.

One edge case is a count that does not match the real array length. I'll rely on the marshaling code keeping pcvyur accurate, which I should confirm.

Tests should cover three things. First, setting ReadOnly true then false ends with the flag cleared and the other flags unchanged. Second, setting true twice keeps the flag set. Third, calling DeletePointer twice on a populated instance does not throw.